The drawing print dialog shows its own controls: a sheet list, a collate picture, a copies spinner, and check boxes for scale to fit, black and white, print screen and collate. Today they open without the options the user last chose, and pressing OK does not keep the user's settings or which sheets are checked. Each print starts from scratch, and the drawing may print the wrong sheets or ignore the user's choices. The dialog should open with the remembered options and sheet list filled in. OK should store the options and the checked sheets for printing and for the next time.

The hook object nested in the drawing print dialog stores the print dialog and the sheet count, but it does not override the `callback` method. The extra controls are therefore never set up from the owner's fields, and nothing reads them back. The design print dialog needs the same fix for its white-background box. Both should follow one pattern: act on WM_INITDIALOG (0x110), act on WM_COMMAND (0x111) when the low word of wParam is 1 (IDOK), and return 0 in every case so the common dialog still does its own processing.

On init I store hDlg on the owner. I then call the owner's `initializeSheetList`, `initializeCollateImage` and `initializeSpinner` helpers, and check each box from `scaleToFit`, `printBlackAndWhite`, `printScreen` and `collate`. I should confirm those helpers do what their names suggest. On OK I read the four boxes back with `IsDlgButtonChecked`. For the sheets, I ask the list view for each item's state with message 0x102C and mask 0xF000, shift right by 12, and treat state image 2 as checked. I collect the checked indices into an array of size `sheetCount` and then copy exactly `count` of them into `owner.printedSheets`.

Cancel is a different command ID, so the remembered values stay as they were. If no sheet is checked, `printedSheets` becomes an empty array, not null, and the printing code should be checked to make sure it handles that case.

A test should cover three things. First, opening the dialog reflects the stored flags. Second, toggling boxes and pressing OK updates them. Third, only the checked sheets, in list order, end up in `printedSheets`, while Cancel leaves everything untouched.